The game scene that our builder assembles is missing much of what the real scene carries. The objectives panel has an empty goals area, so no goal indicators or aims show. The win screen's animation is a bare placeholder that never animates. There is no achievements notification, no camera following, no day/night or weather on the board, and no large-screen scaling on the HUD. As a result, goals, the win screen, achievements and the visual effects cannot be played or checked on the shipped levels. The built scene should carry these pieces, wired the way the game's components expect.

Today the builder sets up the controllers (GameView, NavigationController, ShadowController), a plain main camera, the board, and a HUD canvas holding the main panel, bag, info panel and objectives panel. Several of these are hollow. The objectives panel creates a GoalsPanel transform with no children. In the info panel, AnimationWin is a UIChild with no image at all. The background has whatever default material its SpriteRenderer gets. Nothing on the canvas scales it. Components that expect goal rows, an animated win image or a notification panel have nothing to bind to, so flows like picking up a duck and watching the goal indicator switch to GoalWillSucceed or GoalWillFail cannot be exercised.

The fix is to give the builder the missing pieces. I don't want a generic "instantiate prefab" path, because this builder's whole style is explicit construction through BuildHelper (UIChild, TextChild, ImageChild, Blank sprites). Staying in that style keeps every wired reference visible and lets the tests find objects by name. For goal rows I add a small helper that builds one row: a GoalController with an AimsPanel, five AimController slots, each with an Image and an OccurenceBadge holding an OccurenceNumber text, and the four completion sprites (GoalCompleted, GoalUnknown, GoalWillFail, GoalWillSucceed). I call it twice, since two goals besides swimming out is the most the shipped levels need. The aim slots are filled from the last one, and the completion image starts hidden, to be shown by the goal's setup. The badges also start hidden so an aim without a count shows no number.

For the win screen, AnimationWin becomes an image child starting on Win_0, with an AnimationWinController pointed at that Image. A MultipleSpritesController gets two frames: the image's own sprite and Win_1. Its frames have to be visibly different, so a test can check that the sprite name changes after a short wait. The info panel also gains a NextChapterPanel with its text, and an ObjectiveContainerPanel. That panel gets a CanvasGroup first, probably because it fades, and it stays a stub. A hidden AchievementsNotificationPanel with its text goes on the HUD canvas.

The rest is wiring for the scene's behaviours. I add CycleThroughPortals on the controllers and CameraFollowing on the main camera. The background gets a DayNight material from Shader.Find("Sprites/DayNight"), and DayNightEffect is handed that same shared material. A Weather child under the game zone gets a WeatherManager with wind and sand particle systems. The canvas gets a CanvasScaler before LargeScreenCanvasScaler, which probably relies on it, and the objectives panel gets a LargeScreenPanelOffsetter. I also set navigation.MainPanel from page.MainPanel. That assignment sits before BuildMainPanel runs, so I need to confirm page.MainPanel is already set at that point rather than assigned later. A null Shader.Find would leave the background with a null material, so the shader has to be available where the scene is built.

Other builders need the same treatment. The level prefab builder's line and wind decos get their effect components and materials so the board matches. New test suites cover goals and settings.

Tests should check several things. The indicators move from GoalCompleted/GoalUnknown/GoalWillSucceed to GoalWillFail after the forbidden bottle, and to GoalWillSucceed after the second duck. The objectives panel's first two rows read their aim sprite, count and indicator correctly. The panel opens by key, and closes by button and by its background. The win animation's sprite changes over time. The win screen's Next, Level select and Restart buttons each lead where they should.